Looking up the incompatibility between two products gives results that cannot be trusted. A result from one call changes when a later call selects the same rule, because it shows the later call's product information. When a wider rule is written with its product keys in the opposite order, a narrower rule can lose out to it, so ABX against BCY no longer gives NoStartup. A product that no catalogue line knows, and that has no display texts, ends up with no product info. Each result should stay fixed once returned, the key order of a rule should not matter, and unknown products should still be named.

At present FilterIncompatibilities adds the stored Incompatibility itself to its list. The existing comment says that instance is shared by both key orders. The public lookup then writes ProductInfo1 and ProductInfo2 onto whatever SelectSingleIncompatibility returns. That overwrites the stored rule, and it also overwrites every result handed out earlier for the same rule. The stored instance also keeps the ids in the order the rule was written. So a rule written as (B, A) reaches the selection step with its ids reversed relative to id1 and id2. The selection probably compares those ids to choose the most specific match, so the wider reversed rule can beat AB/BC.

My fix is to add a fresh Incompatibility for each match inside FilterIncompatibilities. It takes the Reaction and DisplayMessage from the stored rule and uses pair1.Key and pair2.Key as its ids, in the order of this call. I do it here rather than copying only after selection, because the selection then sees ids that line up with id1 and id2 whichever way the rule was written. Each caller also gets its own object to write on. I still need to confirm that the four-argument constructor exists and sets the ids in that order. I also need to check that no other state on a stored rule needs copying.

Separately, ImportInfoBaseDisplayOptions returns GetKnownProductInfo directly, and that is null when no line matches. I fall back to the caller's info instead, so the display name probably comes from the id. Tests should pin three things. First, ABX against BCY gives NoStartup with the reversed wider rule. Second, an unknown CX shows "CX" as ProductDisplayName2. Third, an earlier result keeps AX and CX after a later AY/CY lookup. The comments about shared instances and null results have to be reworded to match.